The per-column ignore and coalesce flags on ColumnMappingState carry unrelated names like IsOutput, IsInput and IsForeignKey. Code that marks a column as ignored on synchronize insert or on update therefore reads as if it set something else. Names should state what each flag controls, so the ignore logic is readable and hard to misuse.

Today ApplyIgnoreOnSynchronizeInsert sets IsOutput, ApplyIgnoreOnSynchronizeUpdate sets IsInput, and ApplyIgnoreOnUpdate sets IsForeignKey. The SQL builders then read those same fields to drop columns from the insert or update column lists for each action type. The behaviour is consistent, but the names are misleading. Anyone reading "IsForeignKey = true" would assume a schema trait, not a user's IgnoreOnUpdate choice. The simplest fix is to rename the fields to match their purpose, for example IgnoreOnSynchronizeInsert, IgnoreOnSynchronizeUpdate and IgnoreOnUpdate, and to do the same for the merge and coalesce flags. Adding new fields beside the old ones would leave two sources of truth.

Because these are fields, every writer and reader has to move together. That covers this file, the other flagging class and its doc comments, BulkSqlBuilder, and both conditions in BulkSqlBuilder2 as well as its coalesce branch. I still need to search for any remaining uses. A test should check that an IgnoreOnSynchronizeUpdate column is excluded only during Synchronize and not during Update or Merge.